Some of our role-aware server controls stay enabled for users whose project role is not authorized for them. They should disable themselves the way HyperLinkEx does, so that behaviour is consistent across the controls and unauthorized users cannot act through them.

Right now this control's OnPreRender calls base.OnPreRender and then only authorizedControlBase.VerifyApplicationModules. It never checks the user's project role, so a control that should be role-gated renders enabled for everyone. One of the list controls even documents that no project-role check is made, unlike HyperLinkEx. I'll add the same role check HyperLinkEx probably uses, placed between the base call and the module check. If Context exists and the control is still Enabled, and Session holds "projectRoleId", then Enabled is set from IsAuthorized(projectRoleId, userIsAdmin).

Gating on Enabled keeps a control the page has already disabled from being re-enabled. Skipping the check when there is no session or no role leaves such pages unchanged. One edge case: "userIsAdmin" is cast without a null check, so it has to be set whenever "projectRoleId" is, and that needs a look. The same block goes into the sibling controls, and the doc comments get updated. Tests should cover unauthorized, admin, already-disabled and no-session cases.